The force-field blast code in campForta (and in sibling scripts such as campEMP) names its loop variable "uaa", which is unclear and gets in the way of reading and maintaining it. Rename it to something meaningful, matching the "col" convention already used in cutremur. Tidy similar naming oddities elsewhere. Runtime behaviour must stay exactly as it is.

In campForta the blast loop walks the colliders that Physics.OverlapSphere returns within myDamageRadius. It skips null entries, triggers and our own gameObject. For each body with a rigidbody, it moves explosionPos.y half a unit below that body and then calls AddExplosionForce with ForceMode.Impulse, unless the body is tagged Player. The logic is fine. The only problem is the loop variable "uaa", which says nothing about what it holds. cutremur already uses "col" for the same pattern, so I'll use "col" here too rather than a new name like "hit" or "c". That keeps the scripts consistent. It is a pure rename, so every condition, the -0.5f offset, the -5 upward modifier and the impulse mode stay untouched.

The same cleanup belongs in campEMP's loop. It also covers cutremur's local named "transform", which shadows the property and becomes "explosionPos". SunetBila's "matNaame" becomes "matName", and the redundant "base.gameObject" in a few scripts becomes plain "gameObject". No new tests are needed. A quick in-editor check that the force-field push still lifts non-player bodies and skips the player is enough.